The start's command loop only shows the screen once a command's frames have finished, so anything that appears and goes away in between is never seen: a brief message, a transition, a step of an animation. Each distinct screen should be printed as it appears, marked with the simulated time since the command began. The loop should also be drivable from any input and output, not only the console, so it can be tested.

Right now Main owns the whole loop. It reads Console lines, splits each into a command and an argument, and dispatches click, key, type, wait, show and quit. For the first three it calls scene.Settle, and for wait it calls Engine.RunFor. Only after that does it print "---" and scene.Screen(). Settle does compare screens frame by frame, but only to decide when things are stable, and it throws the intermediate screens away. So the loss is structural. To fix it, the printing has to happen inside the frame loops, not after them. I'll move the loop into the scene as Run(TextReader, TextWriter) with a per-line Command, and have Main call scene.Run(Console.In, Console.Out). That also moves the Globalization import to where the double parse now lives.

Settle gets an optional TextWriter, and a new Wait replaces RunFor. Both record the start time from Time.unscaledTimeAsDouble and print any screen that differs from the last one printed, under a "--- +N.NN s" header formatted invariantly. Because lastPrinted is tracked across calls, a command that changes nothing doesn't reprint a duplicate. In that case Command probably falls back to printing the screen as it stands. Wait stops slightly before start + seconds (1e-9 less) so float rounding doesn't add an extra frame. The default null output keeps the existing callers of Settle silent. Tests should feed Run a StringReader and check three things: a transient screen appears with its offset, an unchanged screen isn't printed twice, and quit or end of input stops the loop.